Programming a hex file through the bootloader goes wrong when a record sits in the upper half of the 16-bit address space, at 0x8000 and above. Its bytes do not reach the right place in flash. Firmware images that use that region must program correctly, with every row written where the hex file says, and the run should still end with "Write OK Finished.".

The hex loader reads each record's address with Val("&h" & LSet(Text, 4)) and stores it in a Long. The comment there says only the low 16 bits are used. The trouble is that Val on a bare four-digit &h literal yields a signed 16-bit Integer. So "8000" comes back as a negative number and is only then widened into the Long. Rows below 0x8000 are fine, which is why the existing test rows at 0x0100 and 0x0140 pass. Anything with the top bit set probably ends up at a wrong or invalid offset. I'll append the Long type character "&" to the literal before Val parses it, so the value stays positive. I could mask the result with And &HFFFF or switch to a hex Convert call instead, but the suffix keeps the existing Val-based parsing and the Long variable exactly as they are.

The test should add a data record at 0x8000, ":04800000A1A2A3A4F2" (its checksum is F2), ahead of the end-of-file record. It should assert that flash at 0x8000 holds A1 to A4 and that the next byte is still FF, so the write neither spills nor shifts. The earlier rows and the final message must stay unchanged.